The progress bar for the listed methods runs past its target: each step is oversized, and the VLAN requests reuse the same step without being counted. Progress should climb evenly toward 98 across both lists. Separately, an exception in this block is silently swallowed, so the operation can look successful. It should be reported as failed, with the API that was running.

Right now the step is computed as (98 − m_ProgressValue) / m_AppNameList.Count + 2. The trailing +2 inflates every step, so starting from 0 with 10 names the main list alone overshoots 98. The Case3 branch then adds the same step once per VLAN request, which pushes it further still. I could clamp the value before raising the event, but that would only hide the bad arithmetic. The cleaner fix is to drop the +2 and divide the remaining span by the combined count of m_AppNameList and m_VLANRequestsList, since both lists consume the same step. One thing still needs a look: if both lists can be empty, the divisor becomes zero. And if the counts are ints while 98 − m_ProgressValue is a double, the division is floating-point, so it won't truncate.

The empty catch also needs attention. An exception currently leaves m_Result and m_ResultVLAN at whatever they held, which probably reads as success. I'll set both to false and record m_CurrentApiName into m_LastErrorApi so callers can tell which call broke. Tests should check two things. First, the final progress with both lists populated stays at or below 98. Second, an exception thrown mid-list produces false results and the expected API name.